CRSystem no longer matches the code around it, so the project does not build. The network reply classes it reads now use different field names. Player and PlayerDataBase have renamed members. Screens such as the equip-item gotcha popup, the driver list and the result screen reach CRSystem through `CRSystem.instance` and expect members it lacks: a numeric account sequence, a play-level property, an Easy play level, an F car class, rank-building calls and server URLs. CRSystem needs to line up with all of these so the game builds and behaves as it did before.

Today CRSystem reads server replies through the old field names. In UpdateServerData it uses `raceValue`, `randomItemListArray`, `randomItemList(i)`, `itemCount(i)` and `mission` from `NetRecive.GameStart`. The login-data handler reads `isTakeTrophy`, `isNewPresent` and `attendResult`. The inventory and equip-list handlers read `inventorycount`, `datacount`, `index(i)`, `sid(i)` and `subOption1(i)`. Those reply classes now expose `velocity`, `items`/`iCount`/`getItemCode(i)`, `missions`, `takeTrophy`, `attend_resultCode`, `inventorySpaceCnt`, `gotequipItemNo(i)`, `getEquipItemNokey(i)` and so on, so every read has to move to the new name. The same applies to `Player.instance.charNum`, which becomes `driverNo`, and to PlayerDataBase's `m_GoldCount`/`m_TrophyCount`, which become `goldAmount`/`trophyCount`.

The other direction matters just as much. The gotcha popup, DriverUnit and Result all call `CRSystem.instance`, while CRSystem only offers `inst`. I could rewrite every caller to use `inst`, but many files are involved and they already agree on `instance`. A thin static property that forwards to `inst` is the smaller change. I give it a setter to mirror `inst`, which probably has one already; I need to check that. I take the same approach for `playLevel` over `level`, `myAccountSeq` over `accountSeq`, and read-only accessors for the current mode, level and car name. Those accessors have unusual names, but callers use those names, so I keep them.

Some callers need a real change in meaning rather than just a new name. `accountSeq` changes from string to long. Any place that builds strings or stores it in PlayerPrefs as a string needs a look. `ePlayLevel` gains Easy at the end, so existing numeric values do not move. `eCarClassType` gains F before MAX_COUNT_CLASS, so MAX_COUNT_CLASS grows by one. Any array sized by it, or any value saved as an integer, has to be checked. GetUserLevelByClass returns C minus the class plus one. That gives 1 for C, 2 for B and 3 for A, but 0 for F. I should confirm that a level of 0 is acceptable to whoever calls it.

The new CreateRank overloads wrap work that already exists. For Total, they refresh the totals and then sort. For TimeAttack, they hand off to TimeAttackRankingDataBase and return early. Otherwise, they call SortRank(playLevel), which assumes a SortRank overload for ePlayLevel exists. GetMainDriverEquipClientIndex looks up the driver from `gotoFriendRank` and falls back to `gotoTotalRank` when that driver is random. The network URL properties only forward Glocalization's server addresses. The many plain fields, and the small Crashlytics and APMManager holders, exist so that referencing code has somewhere to read and write.

This is not everything. Result calls GetMyInfo and GetMyScore. DriverUnit uses `before`, `current`, `after`, `boast`, `Count`, `driverNoSort`, `SelectDriver` and `newDriver`. The popup uses `itemInventory` through `instance`. I still need to look at whether each of those exists in CRSystem or needs its own addition. A full build is the first check.

Beyond compiling, tests should confirm several behaviours. A GameStart reply with several random item groups should produce one ItemUnit per expanded item, carrying that group's count, auto-use and used flags, and the trophy count should drop by the weekly try amount. The equip-list rebuild should keep the SID, reinforce level and both sub-options, and it should stop at the first unknown item index. The login-data mapping should copy attendance code and day. GetUserLevelByClass should return the values above. CreateRank(TimeAttack) should not touch the regular rank lists.